The in-game weapons HUD shows the weapon currently in hand in both slots, so it displays the same icon and cost twice and never shows the other weapon. Each slot should instead show its own weapon's icon and cost, whichever slot the player is holding.

Right now UpdateHUD fills both slots the same way. It takes players[0].GetHoldWeapon() and resolves it to a WeaponObject through Helpers.GetWeaponObject. Both weapon1Image/weapon1Cost and weapon2Image/weapon2Cost are fed from that one held weapon. The slots are meant to be fixed positions, so the lookup should go by slot index and not by what is in hand. The player already has GetWeaponAtIndex, which returns the WeaponObject directly, so I use index 0 for the first slot and index 1 for the second. That also removes the detour through Helpers. The null-icon branches that disable the image stay as they are. Whether a slot can come back null, and not just lacking an icon, probably still needs a look.

A test should set distinct icons on both weapons and a cost on the second one. It should then switch the held weapon with HoldWeaponAt(1) and check two things. First, that each image shows its own slot's sprite. Second, that the second cost text reads that weapon's cost. This pins the fix: the earlier code would show the held weapon in both slots.